Console commands that target an active object by name break when one of its components has overloaded methods: the command crashes instead of running. Also, typing a command with too few arguments for a parameter that has no default gives an obscure invocation failure. Commands should find overloaded methods, and a missing argument should produce a clear message naming what is needed.

When the first word names an active GameObject, the component lookup calls GetType().GetMethod(target[1]). With overloads, that call throws AmbiguousMatchException rather than returning something, so the command dies before the later overload choice can run. I will instead check GetMethods() for any method with a matching name. That mirrors how the method itself is chosen right after, which already filters by name and by parameter count against word.Length - 1.

Missing arguments are filled with p.DefaultValue. For a parameter with no default, that is DBNull.Value, and Invoke then fails with a confusing type error. I will check HasDefaultValue and otherwise throw a FormatException with the command word and parameter name. Value probably throws FormatException on bad input already, but I need to confirm the caller handles that type the same way. Tests should cover an object whose component has overloads, a command that omits a required argument, and one that omits an optional argument.